The OSA simulator's page-fetching and rendering code has several faults that show up as hangs, crashes or wrong output. After the device is sent back to the OSA menu screen, the request keeps going. An abandoned URL leaves its reader and TCP connection open. Responses typed image/jpeg are rejected as unsupported. The XSL transform ignores the stylesheet arguments that were prepared for it. A failed TLS handshake looks like a success. Image paths without a query string make the code throw. Each path should finish cleanly and report errors honestly.

Reading through the request pipeline, I find several separate defects. In the branch that shows a message box and then calls BeginInvoke to run ShowOsaMenuScreen, execution falls through into the stream-reading code even though the UI has already moved on. I want it to close tcpc and return an empty HTTPResponse. Returning null is the other option, but callers may dereference the response, so an empty object is less risky. Whether callers treat an empty response sensibly still needs a look. In the AbandonedUrl path we return null but leak both sr and tcpc, so both need closing before the return.

The content-type filter accepts "image/jpg" but not "image/jpeg", the standard MIME type. JPEG images therefore trigger the unsupported-type message box unless SwitchToNetFront is set, and I will add "image/jpeg" to the accepted types. In the XHTML transform, xslTransform.Transform is called with null for the argument list, so any parameters the stylesheet expects get their defaults. I will pass xslArgList instead. I should confirm that xslArgList is built and in scope at that point.

Both TLS setup paths catch the authentication exception ae, close tcpc, and then carry on. In one of them the code goes on to assign strm = sslStream on a dead connection. I will rethrow the failure as an IOException that wraps ae, so callers that already handle I/O failures see it. Finally, the image path code calls Substring up to IndexOf("?") without checking the result. When there is no query string that is Substring(0, -1), which throws, so I only cut when the index is above -1. Tests should cover a JPEG response being accepted, a failed handshake raising IOException, an image name with and without "?", and the stylesheet receiving its arguments.